The catch blocks in this form name their caught exceptions `value` and `value2`. These names are unclear and inconsistent with the usual C# convention. Readers have to stop and check what the variable holds. Please give the caught exceptions a consistent, conventional name. The error reporting through IAMessage must behave exactly as it does now.

Several handlers in this form catch Exception into a variable called `value`. One, in the block that sets `btnAsistInd.Visible` from `RolesHelper.PermisoRolProceso(75)`, calls it `value2`. Each handler only passes the exception to `IAMessage.Show(this, eTipoIAMessage.Error, ...)`. The names say nothing about what is caught. The numbered `value2` suggests an unnecessary clash-avoidance scheme, since every catch variable is scoped to its own catch clause. I'll rename all of them to `ex`, the common idiom. The scoping means reusing the same name in each handler is fine.

This is purely a rename. The catch types, the arguments to IAMessage.Show, and the finally block all stay the same, so runtime behaviour is unchanged. I'm not switching to filtered catches or dropping the variable, because each handler needs the exception object for the message. Before compiling, I should check that no `ex` is already declared in an enclosing scope of those methods, because C# rejects a catch variable that shadows an outer local. A clean build is the real check; no behavioural test is needed.